The updater class is hard to read and carries leftover clutter. The download methods build objects they never use, the decrypt helper creates a builder that nothing reads, and several names mislead: a counter called "total" actually shrinks as bytes arrive, version strings are just numbered, and a write stream is named like a reader. Error messages call ToString on a value that is already text. I want the class tidied so that names say what they hold and dead code is gone, with no change to what the updater downloads, writes or shows the user.

Today `CheckForUpdate` reads the `Ver` attribute from `/Servers/Updater/File` in both the new and the old XML into `ver2` and `ver1`, compares them, and on a mismatch selects `/Servers/Files/File` nodes whose `Ver` equals `ver2`. It works, but "1" and "2" tell the reader nothing about which document each came from, and the XPath built from `ver2` only makes sense once you trace back where it was read. I'll rename them to `newVer` and `oldVer`, which match the `newsXml`/`oldsXml` parameters and make the filter read as "files at the new version".

The bigger readability problem is in `DownloadUpdateFiles` and `DownloadFile`. Both allocate a buffer of `fileSize` and keep a variable `totalByteSize` that starts at the buffer length and is decremented by each `chunkSize` after every `stream.Read`. It is passed as the count argument to `Read`, so it really holds the bytes still to fetch. Calling it "total" suggests a fixed size and invites someone to "fix" the loop wrongly. `remainingSize` describes it exactly. The loop logic itself stays as is: read at offset `loadSize`, stop when `chunkSize` is 0, advance `loadSize`, shrink the remainder. The progress values `f1` and `f2` still come from `loadSize` and `buffer.Length`, so the displayed numbers don't move. In the same two methods the `FileStream` opened with `FileMode.Create` and `FileAccess.Write` is named `sr`, which reads like a StreamReader sitting right next to an actual `streamReader`; `fs` removes that confusion.

Dead code comes next. Both download methods begin by constructing a `WebClient` named `client`, and the decrypt helper creates a `StringBuilder ret` just before returning a string decoded from `ms.ToArray()`. Before deleting the two `client` locals I still need to confirm nothing further down either method body refers to `client`, since the download itself goes through a stream rather than through it; if the compiler accepts the method without the local, it was unused. `WebClient` is disposable and was never disposed, so dropping it also removes a needless allocation per call. The `StringBuilder` is plainly unreferenced.

Smaller tidy-ups: `ex.Message` is already a string, so `.ToString()` on it is noise; the concatenated message text and the `MessageBox` arguments stay identical. In the method that returns the server XML, the `serverXml` and `xmlFile` locals exist only to be returned, so I'll return `new XmlFiles(newPath + this.xmlName)` directly; the path expression is unchanged.

I'm deliberately not restructuring further. The two download methods duplicate the read loop almost line for line, and extracting a shared helper is tempting, but that changes call structure and error handling scope, which is more than a rename-and-delete pass should carry. Same for the unused-looking `streamReader` locals and the `stream.Close()` calls: they may deserve a `using`, but that's a separate change with its own review. Keeping this purely behaviour-preserving means the only risk is a missed reference, which the build catches.

For verification, behaviour should be pinned rather than new features. A test for `CheckForUpdate` should feed two XML documents with differing `Updater/File` versions and assert it returns exactly the files whose `Ver` matches the new version, and returns nothing extra when versions match. For the download path, a stream that yields data in several short reads should end with the full buffer written to the target file and `loadSize` equal to the buffer length, proving the renamed remainder still drives the offsets correctly. A `WebException` case should still produce the same message text.